Two restore paths in the view model fail in ways users can hit. The first replaces the first provider goal note or care plan after an update. When the provider has no goal notes, or no care plans, it indexes an empty list and throws instead of doing nothing. The second restores a visit instruction. It inserts the instruction into the local lists even when the repository reports that the add failed, so the screen shows an instruction that was never saved. Both paths should handle these cases gracefully and keep the UI in step with what was actually stored.

In the update handler, the switch on InstructionType reads PVM.ProviderInfo.InUnitGoalNotes[0] or InUnitCarePlans[0] with no check first. The comment above it already warns that the index throws when the list is empty, so an empty list leads straight to an exception. The fix I want is to compare only when Count is greater than 0. If the list is empty, there is no first entry to match, so skipping is the right outcome. I could wrap the block in a try/catch, but that would hide other errors. I could use FirstOrDefault, but a plain Count guard keeps the existing indexed replacement. I'll update the comment so it describes the guarded behaviour instead of the failure.

In the restore handler, vin.IEN is set to 0 before the call to ProblemRepos.AddVisitInstruction. It is then overwritten with viRes.Code no matter what, and vin is inserted at index 0 of the three visit-instruction lists. If the add fails, the UI gets an entry whose IEN is whatever Code holds on failure, and nothing backs it in storage. I'll return early when viRes.StatusOk is not true. On that path vin keeps IEN 0, because it was set before the call. I should still check whether any caller relies on the lists changing, and whether the failure needs to be shown to the user. For now, a silent return matches how the handler already treats a null param.

Tests should cover these cases. An update with empty goal-note and care-plan lists should not throw and should leave the lists unchanged. A matching first entry should still be replaced. A failed add should leave all three lists untouched, and a successful add should insert vin with the returned Code at index 0 of each list.